The shop purchase UI fetches its data systems with bare numbers: 107 for the shop and 14 for the user. A reader cannot tell which system a call returns without looking up the number elsewhere. A typo in a number would silently fetch the wrong system, and the `as` cast would then give null. The same numbers appear in many other files. These lookups should say by name which data system they want. Purchase limits, VIP bonuses, currency checks and cost calculation must behave exactly as they do today.

In this UI class, every access to game state goes through `App.Game.DataSysMgr.GetDataSys` with a literal. `GetMaxBuyNumber` and `OnBuyNumberChange` pass 107 and cast the result to `DataSysShop`. `GetVipAddBuyNum`, `HasEnoughGlyphStone`, `HasEnoughGold` and `HasEnoughMojo` pass 14 and cast to `DataSysUser`. The only link between number and meaning is the cast that follows the call. If the number is wrong, the `as` cast yields null. Those methods then dereference it straight away, for example `dataSys.ViewUser.gold`. Such a mistake would surface far from its cause.

The fix I want is to name the IDs rather than comment them. I'll use `DataSysID.DS_SHOP` and `DataSysID.DS_USER` in place of 107 and 14. The same pattern fits the other call sites being updated, such as `DS_BATTLELIST`, `DS_BUILDINGS`, `DS_NET`, `DS_TALK`, `DS_WARRIOR` and `DS_ADVENTURE`. A wrapper method per system, like a `GetUserSys()` helper, would also remove the numbers. But it would add a layer for every system and change every caller's shape, while named IDs keep the call form exactly as it is. Elsewhere, frame IDs go through `GameFrameID` with an explicit `(int)` cast. Here `GetDataSys` takes the named ID directly, so no cast is needed on these calls. I should still confirm how `DataSysID` is declared so that passing it resolves to the same lookup.

The main risk is a value mismatch. `DS_SHOP` must be exactly 107 and `DS_USER` exactly 14, or these methods would start reading a different system. The other names must match the numbers they replace: 106, 101, 15, 102, 17, 200 and 301. The nulls and the casts stay as they are. In particular, nothing here gains or loses a null check, and the VIP lookup through `GetVipConf` is unchanged. This file should have no literal IDs left. Other files may still contain some, for example the 0xc9 lookup of `DataSysItem` in the building-upgrade handler, so that file still needs a look.

A test should pin down the mapping itself: `GetDataSys` with each named ID returns the same instance it returned for the old number. For this class specifically, I'll check that `GetMaxBuyNumber`, `GetVipAddBuyNum` and the three currency checks give the same results for a fixed user and shop state. `OnBuyNumberChange` should still compute its total through `CalMultiShopItemMojo`.